Opening a premium gacha from a reward should show the dialog labelled either by level or by days. Its type names were about currency (stone or coin), not about which label the dialog shows. This call site must use the renamed types so it builds and still picks the right one.

Right now the utility checks `pgacha.lv`. If it is positive, it passes `PremiumGachaType.Stone` with the level. Otherwise it passes `PremiumGachaType.Coin` with `pgacha.days`. The comment above the call already says the difference is how the gacha is labelled: by level or by days. The `GameUtility` partial class is being split into several files, and the premium gacha type members are being renamed to say what the dialog shows. Once `Stone` and `Coin` are gone, this call probably stops compiling. I could keep the old names as aliases, but then two names would mean the same thing. So I map `lv > 0` to `Rank` and everything else to `Day`. The number passed and the callback that runs `RunPremiumGacha` stay as they are.

A zero or negative `lv` still falls through to `Day` with `days`, as before. Any other callers of `ShowPremiumGachaDialog`, and the dialog code that switches on these values, probably need the same rename, so I should check them. A test should confirm two things. A positive `lv` opens the dialog with `Rank` and that level. An `lv` of 0 opens it with `Day` and the days value.